The Crypt32 interop wrapper exposes Win32 constants through nested groupings such as CMSG and CERT, with names that don't match the Windows SDK. Callers also have to OR the ASN and PKCS#7 encoding flags together by hand at every call. The wrapper's constants should follow the SDK names directly, so that call sites read like the Win32 documentation and fewer errors slip in.

At present every call to CryptMsgOpenToDecode, CertOpenStore and CertGetSubjectCertificateFromStore in this file builds the encoding type inline as Crypt32.CMSG.TYPE_ASN_ENCODING | Crypt32.CMSG.TYPE_PKCS_7_ASN_ENCODING. The message store provider is also reached through Crypt32.CERT.CERT_STORE_PROV_MSG. The sibling decryptor code does the same, and in one place it writes the OR in the reverse order. It also uses non-SDK names like CERT.MEMORY_STORE_PROV_TYPE and CERT.KEY_PROV_INFO_PROP_ID. This drift makes the code hard to check against Microsoft's documentation.

I'm flattening these into SDK-named members on Crypt32: X509_PKCS_7_ASN_ENCODING for the combined encoding, CERT_STORE_PROV_MSG, CERT_STORE_PROV_MEMORY and CERT_KEY_PROV_INFO_PROP_ID. I could keep the nested classes and only add the combined value. But that leaves two naming schemes side by side, and the goal is one name per SDK constant. The values must not change. X509_PKCS_7_ASN_ENCODING has to equal the old ORed value bit for bit, and each renamed provider and property ID has to keep its old number. The Crypt32 declarations change alongside this, and any other callers of the old nested names probably need the same update. A small test should assert the numeric values of the new constants, so that a typo in the mapping is caught at build or test time rather than as a runtime store failure.